Tutorial tests are not repeatable. Even after seeding with UnityEngine.Random.InitState(7), the candies dealt into the board after a match can differ from run to run. That makes assertions about later board states flaky. Seeded tutorial runs should deal the same refills every time.

Right now TutorialTests seeds Random, taps Play and waits, then starts checking help text and board cells. The helper that pushes the GamePlay screen and waits simply returns the GamePlay component. The trouble is that the game shuffles its pool of new candies, gp._GarbageList, without a seed when a level starts. So InitState alone does not fix which candy comes next. I can't rely on seeding that shuffle inside game code. The cleaner test-side fix is to put the pool back into one canonical order after the level has started. After that, the seeded Random drives everything that follows.

I'll add a shared SameRefills(gp) in TestHelpers. It sorts by name with CompareOrdinal and breaks ties by GetInstanceID. I'll call it after the Play tap's wait in the tutorial test, and in the GamePlay-returning helper before it returns. It has to run after the level's shuffle, so it comes after the waits. One open question is whether instance IDs are stable across runs; they are probably assigned in spawn order, but that still needs a look. RuleTests, MatchTests and PowerTests need the same call after they settle. A test should pin down that two seeded runs reach identical board cells after a refill.